The tag-in-use check during detail validation does not work. A tag name with characters such as spaces, ampersands or "#" is sent to the server unescaped. An error response is treated as if it held a bool. A result that arrives late is ignored, so a duplicate tag can slip through validation.

Right now `TagService.IsTagInUse` is `async void`. The caller in the detail view model cannot await it, so the validation check runs before the callback adds its "already in use" message to `retval`. Any later answer goes into a list nobody reads. The query string also concatenates `tagname` raw, which garbles names with reserved characters. The response is passed to `Extract<bool>` without checking the status code.

I'll make the method return `Task` and escape the name with `Uri.EscapeDataString`. I'll call `EnsureSuccessStatusCode`, so a failed request faults the task instead of reaching the callback. The caller is synchronous validation code, so for now it has to block. It runs the call under `Task.Run` and waits, which keeps the continuation off the UI context and avoids a deadlock. A faulted task will surface as an exception from `Wait`, probably wrapped in an AggregateException, and the calling code still needs a look at how that is handled. Tests should check that a reserved-character tag name is escaped in the request, that an error response never invokes the callback, and that a true result appears in `retval` before validation reads it.